The daily random-race task asks for 3 wins straight away, which is a lot for one daily goal. It should be tiered instead: first 1 win, then 3. The task screen should show "Win 1 battles with a …" at "0 / 1", both on entry and again after the day rolls over.

The tasker test enters GameMain.EnterTask and expects the race task text "Win 3 battles with a" with "0 / 3" in TaskControl/scrollTrans. It still expects "0 / 3" after the server logs the next day's daily tasks. The task table row for 每日随机种族任务 now has a single target of 3 with reward 1. I am turning it into two tiers, "[1,3]" with "[1,1]", so the first visible goal is 1. The test has to follow this. The mDailyValue "0" check and the wait for the day+1 log line stay as they are. The scrollTrans expectations become "Win 1 battles with a" and "0 / 1" on entry, and "0 / 1" after the day rolls over.

Alongside this, the player-save 更新进度 should first look for an existing entry in 今日任务. Only when there is none should it fall back to the bean's TaskType to choose between 今日任务 and 成就进度. That way, progress for a task already on today's list lands there.

The test should pin two things. The first tier's target and text must appear on entry. After the daily reset, the list must again start at "0 / 1" rather than jumping to the second tier.